The monitoring window mishandles device and scheduling settings. The device tree can attach readers to the wrong device, or fail outright, when the list it is given differs from the one the form holds. Saving timed template sending stores each scheduled time under the wrong record code. Choosing to send the list at fixed times checks the wrong input boxes, so bad list times can slip through or good ones get rejected. The tree should reflect exactly the devices passed in, each template time should update its own record, and list-time validation should check the list time boxes.

The tree builder loops over its parameter `dispositivo` for the outer index, but the inner loop reads readers from the field `dispositivos[i]`. Whenever the two lists differ in order or length, readers land under the wrong device node, or the index runs past the end of the field and throws. The fix is to read readers from `dispositivo[i]`, the same list that supplies the device node. I prefer this over assigning the field before the call, because the parameter is what the caller means to draw and the method then no longer depends on hidden state.

In the template scheduling branch, each `HorarioEnvioProgramado` takes its `Horario` from `txtHoraN.Text` but its `Codigo` from `txtFaixaN.Tag`, so every time gets written under a range record's code. The code should come from the same box as the time, `txtHoraN.Tag`. I still need to check where those Tags are filled when settings load, since `Convert.ToInt32` on a null Tag probably gives 0 and would insert under code 0 rather than update the intended row.

For list sending, case 3 is commented as "por horario" yet validates with `ValidarConteudoFaixaHorarioLista`, which probably checks the list range fields. A time-based list needs `txtHoraLista1` through `txtHoraLista4` checked. The neighbouring file already validates `txtHora1`..`txtHora4` for the template; I add a sibling, `ValidarConteudoHorarioLista`, that runs `ValidarHorario` on the four list time boxes and shows the exception message in a stop box, matching the existing pattern, and call it ahead of `ValidaHorariosLista`. Reusing the template validator would check the wrong boxes again.

Alongside this the project is moving from the `DriverAcessoConexao` namespaces to `DriverAcessoService`, so the using directives here switch; `Utils` and the other helpers this form calls probably resolve from there now, which I need to confirm at build. Tests should pin down that the tree built from a list different from the field attaches each reader to its own device and does not throw; that saving template times writes codes taken from the hour boxes' Tags; and that mode 3 rejects an invalid list time while accepting valid ones regardless of what the range boxes hold.